Two bugs show up in play. If the Huntsman is zapping the player and then gives up waiting and walks off, the health bar keeps draining until the game ends, though he has left. Also, after a game over and a return to the main menu, a new game does not start the story films from the beginning. The expected Agnes warning film should play.

Right now the drain coroutine in PlayerManagerMk2 loops while health is above zero. It only waits a frame, subtracts healthDrainPerSecond times the frame time and updates the health bar. It never asks whether the Huntsman is still standing there, so a zap outlives him. I'll make the loop check HuntsmanManager.Instance.idleZapping after each yield. If it is false, it calls YouGotAwayFromHim and stops. Polling from this one place is simpler than having the Huntsman's walk-off logic reach back into the player manager. The catch is that any test calling HuntsmanHasGotYouRunAway directly must first set idleZapping to true, or the new check ends the zap on the first frame. The existing run-away test needs that line.

The film problem is that NewGame resets the toy count and portrait state but not movIdx. A second game therefore carries on from wherever the film index stopped. I'll reset it there. The tests should pin both fixes. One test extends the game-over run: it goes back to the menu, starts again, returns Teddy and Doll, and expects "Agnes Warning film". The other lets the Huntsman start zapping, waits until he leaves, and then expects the health bar hidden and no game over.